TryGetTrad can be called from several threads at once. When a key is missing, concurrent callers can race while adding it to the custom translation dictionary and while writing the file. Lookups and updates need to be serialized so the dictionary and the file stay consistent.

Right now TryGetTrad calls CustomTradDic.TryGetValue outside any synchronization. When the key is missing, the try block looks it up in the public-caller resources and then elsewhere, adds it to the dictionary and writes the file. Two callers asking for the same missing key can both miss, both try to Add it and both write the file. That gives duplicate-key exceptions, which the catch sends to PlayerErrorHelper, or a corrupted or interleaved write. I'll take the existing _sync object and put the initial TryGetValue and the whole try/catch under one lock. Check, add and write then happen as one unit. Locking only around Add would still let the file writes overlap. A concurrent dictionary would not serialize the write either.

The return value stays what it is today: the result of the first lookup. Other places that touch CustomTradDic or the file probably need to take the same _sync, and that still needs a look. A test should call TryGetTrad for the same missing key from many threads at once. It should assert that no error is reported and that the key ends up in the dictionary exactly once.